The SCI modifier enum only accepts a fixed set of spellings, so front ends that name modifiers in other conventions have no matching member. Examples are public access, sealed or abstract types, init, params, indexers, and destructors or plain member markers. These front ends cannot map their modifiers onto the shared model. The enum should recognise these spellings as well, with each resolving to the modifier it means.

The modifier enum already holds many alias families. EXTENDED, STATIC and IS_DEFAULT are one, and the sp-prefixed names such as spPublic, spFinal and spSecurity are another. Each alias is assigned an existing canonical member like Public, Sealed, Const or Property_Default, so the underlying value is shared. Callers that use access-style names (AccessPublic through AccessInternalProtected), Final/TypeFinal, TypeAbstract, ProtectedInternal, Init, Params and Indexer have nothing to bind to. I add them the same way. They alias Public, Private, Protected, Internal, Protected_Internal, Sealed, Abstract, Const, Parameter_Params and Property_Default, so equality and switch logic keep treating them as the canonical values. This beats adding distinct members, which would split one meaning across two values. Init maps to Const the same way spSecurity does.

Destructor and Member have no canonical counterpart, so they need new explicit values, 57 and 58. I assume these are free. That still needs checking against the enum's existing numbering, since a clash would quietly turn them into aliases. It should also be checked whether this is a flags enum. A related type-kind enum is gaining similar aliases and new values alongside this. A test should assert that each alias equals its canonical member, and that Destructor and Member stay distinct from every existing member.